Querying the ACLR limit check result reports an upper or lower channel that failed as if it had not failed. The instrument answers "FAILED" for a failed channel, but the driver expects "FAIL". Users need QueryLimitCheckState to report failures correctly, and a test should guard this.

The ACLR limit query sends "CALC:LIM:ACP:ACH:RES?" and splits the reply on a comma, lower channel first, then upper. It then matches each field against a response table. That table currently holds "PASSED" and "FAIL", and so does the equivalent table in the other driver layer. The instrument actually sends "FAILED", so a failing channel never matches the fail entry and its state comes out wrong. I will change the expected token to "FAILED" in both places and update the example reply in the comment to read "PASSED,FAILED". I am keeping the table-lookup approach rather than loosening it to a prefix match, so the accepted strings stay exact.

The existing note says the code needs at least two fields, and I leave that unchanged. In the ACLR test I will preload the simulated reply "PASSED,FAILED" with WriteToInstrument, call QueryLimitCheckState, and assert that lower is Pass and upper is Fail. That pins down the spelling and the field order together.